Across the portal's hand-written render code, calls that pass an enum value as a component parameter wrap it in a nullable cast. This adds noise and makes readers think it matters. The calls should be plain, with the same consistent style everywhere and no change in rendered output.

Here the "Verify OTP " title passes FontWeight to AlsalioText as (TextFontWeight?)TextFontWeight.SemiBold. AddComponentParameter takes its value as object. Boxing a nullable that holds a value produces the same boxed TextFontWeight as boxing the plain enum. So the cast does nothing at runtime, and the component should receive the same value either way. The same pattern runs through other pages: Logins, Groups, NemDataBackup, the dashboards, the site node widgets and Contracts. Groups also casts to GroupTypeEnum? for a MudSelectItem<GroupTypeEnum?> Value. I'll drop the casts everywhere instead of wrapping this in a helper, since a helper would only hide an operation that does nothing.

Edge cases are few. Places that leave out FontWeight when not bold keep doing so, so AlsalioText's default still applies there. For the select items, the boxed value is still the enum, so matching against the select's bound value should probably behave the same. This still needs a check. A bUnit test should confirm that AlsalioText gets FontWeight equal to SemiBold here, and that the Groups select items still show and select correctly.